Students that wander, or that stand idle around town, barely move or drift in one direction only. Their walk target always lands at or left of their start point, never to the right. Idle units should roam evenly on both sides, within their configured walk range.

In the Move state, a Wander student picks targetX as startX plus Random.Range(-1, 1). The default branch picks BattleManager.Cfg.townVect plus Random.Range(-1, 1) times unit.workerCfg.walkRange. Both calls pass integers, so Unity's integer overload runs, and its upper bound is exclusive. The result is only -1 or 0. Wanderers step one unit left or stay where they are. Town idlers land at townVect or exactly one walkRange to the left, never anywhere to the right and never in between.

The fix is to make both literals floats so the float overload runs and returns a continuous value from -1 to 1. I could widen the integer range to (-1, 2) instead, but that still gives only three discrete spots, and it is not what the code means. Tests that place students or dump positions after wandering probably need new expected values. A test should check that targets fall on both sides of the anchor and stay within walkRange.